The combo round-trip test seeds its own masters, and today it also claims facility number 16 and menu branch number 16. It deletes and re-inserts those rows even though any existing facility or branch with that number would be wiped, and the same number can clash with other data or tests. I want the test to stay within the one facility and one branch number it reserves for itself (15, plus food type 1515). It should still prove that saving and reloading a menu carries the chosen facility and branch through unchanged.

Right now the setup runs through clsDbMain.fncDbExec. It clears every 2015 row from T_献立予定 and T_献立予定料理, and it deletes facilities and branches 15 and 16 along with food type 1515. Then it inserts two test facilities, 試験学校一 and 試験学校二, and two test branches, 試験枝番一 and 試験枝番二. The menu and dish rows are seeded under facility 16 and branch 16 for 2015/01/05. The save screen, frmDkSaveKon, has 試験学校二 and 試験枝番二 picked via subPick, and the final assertion wants exactly one row for that date with facility 16 and branch 16.

The trouble is the number 16. The test only really needs a single facility and branch of its own. By grabbing 16 as well, it runs an unconditional delete against a number that is probably not reserved for tests, so it can remove real master rows in a shared database. It may also collide with other fixtures. Number 15 is already the test's own slot, so I'll collapse everything onto it.

So the deletes on M_施設 and M_献立枝番 narrow to equality on 15, and the inserts for the second facility and branch go away. The seeded T_献立予定 and T_献立予定料理 rows move to facility 15 and branch 15. The picks on uscSisetuCmb and uscEdaCmb become 試験学校一 and 試験枝番一, and the assertion expects 15 and 15. I'll also reword the comment above the save step so it no longer mentions the second school and branch.

I thought about keeping two rows and just moving them to another reserved pair. But the number of slots the test owns is the real problem, and one slot is enough. What the test checks is that the selected facility and branch survive save and reload, not that you can tell two test entries apart. One tradeoff: if the combos happened to default to 試験学校一 anyway, picking it would prove less than picking the second entry did. The reclaim section between the save and the assertion still needs a look. If it picks the facility or branch by name, or expects 試験学校二, it has to switch to the single test entry too, or the reload lands on a row that no longer exists.

Some things stay as they are. The 2015 deletes on the two menu tables are untouched, so the test still clears that whole year's menu data. That is broader than one slot, but this task leaves it alone. Food type 1515 keeps its delete and insert. Other tests or shared setup helpers might rely on facility or branch 16 existing. That's worth a quick search, though nothing here suggests it.

After the change, the test should still pin down that exactly one T_献立予定 row exists for 20150105 once the round trip is done, and that its facility and branch both equal the test's reserved 15. The failure message should keep listing the rows found plus the messages collected by DataSaveTests, so a mismatch is easy to read.